The Button1_Click statistics handler computes total music time in variables named with a "prunetime" prefix, such as prunetimeSec, prunetimeDay, prunetimeHour and prunetimeMin. The name is unclear and does not describe what the values hold: the summed song durations. It also keeps a redundant prunetimeSecond copy just to display the leftover seconds. The handler should read as what it is, a tally of total music time, and drop that needless copy. The message box must show exactly the same numbers and text as it does today.

Button1_Click walks over artists and counts albums and songs. For each entry that splits into a three-element array, it adds the numeric value of element 1 to a running total in prunetimeSec. After the loop it splits that total into days, hours and minutes using Conversion.Int, dividing by 86400d, 3600d and 60d. Each step subtracts the part it took from prunetimeSec, so whatever remains is the leftover seconds. That remainder is then copied into prunetimeSecond only so it can be printed in the MsgBox. The existing comment already explains the breakdown with its 90061-seconds example. The trouble is the names: "prunetime" does not say what is being measured, and the extra local duplicates a value that is already sitting in prunetimeSec.

I want a plain rename to a musicTime prefix: musicTimeSec, musicTimeDay, musicTimeHour and musicTimeMin. That matches the "Total music time:" label the user sees. I could rename prunetimeSecond to musicTimeSecond as well, but that would keep two variables named for the same quantity. After the last subtraction, the running seconds variable already holds exactly the remainder, so I drop the copy and print musicTimeSec directly. I am deliberately leaving the arithmetic alone: the (int)Math.Round casts, the double types for the day, hour and minute parts, and the Conversion.Val and late-bound LateIndexGet access. Changing any of them would risk shifting the output, and this is meant to be a naming cleanup only.

The edge cases are the same as before because the logic is identical. A total of zero gives all zeros. Totals below a minute leave days, hours and minutes at 0 and show the full value as seconds. The subtraction order means seconds always ends in the range 0 to 59, provided the total is non-negative. The variables are all local to this handler, so nothing else in the class should refer to them. Still, I'll search the file for any other "prunetime" use to be sure the rename is complete and no stray reference is left behind.

For testing, the message text is what matters. A song total of 90061 seconds should still produce "1 days, 1 hours, 1 minutes, 1 seconds." The Artists, Albums and Songs counts should stay unchanged. It is also worth checking a total that is an exact multiple of 60, which should end in 0 seconds. That confirms the remainder printed from musicTimeSec equals what the old prunetimeSecond showed.